Some tests read files the game saves on a background thread, and they sometimes read before the save has finished. Other tests pass even though the engine logged an exception from a handler and carried on. The shared test base should let tests wait for a finished save and fail when an exception is logged.

The base test class gives tests Run, Frames and a few other helpers, and that is all. Save tests call File.ReadAllText on data/balance.xml right after Settle(). Because the game writes that file on a background thread, the read can come too early and see old or partial content. The engine also catches a handler's exception, logs it and continues, so a broken load such as LoadFirstSlot can still let the test pass. I'll add two protected helpers to the base. The first polls the file until it contains the expected text and gives up after about 30 s, which is 600 tries with 50 ms sleeps. It swallows IOException, because the writer may hold the file open. When it gives up it returns whatever it last read, so the caller's Assert.Contains still fails with a clear message. A fixed sleep would be either slow or still flaky, so polling is better. The second helper subscribes to Application.logMessageReceived and records only LogType.Exception. It always unsubscribes in a finally block, then asserts that nothing was recorded and joins the logged texts into the failure message. A test should pin down that reloading a save with a running side-quest timer logs no exception. The balance.xml checks should switch to the polling read.